When a transfer is received (TRAREC) and posted, the sent transfer it came from still shows its full quantities as pending. Because of that it keeps appearing in the list of transfers to receive. Receiving a transfer should reduce what the sent transfer has pending, so a fully received transfer drops off that list.

Right now, when the movement lines are posted, the loop applies each line's quantity, scaled by Factor, to stock. For lines tied to a purchase order through Pedido1, it also adjusts CantPendiente and Recibida in PedidosDet. A received transfer keeps its origin in movimiento1, but nothing reduces pendiente on that sent transfer's movtosinventdet lines. As a result, the receiving selection keeps offering it. I'll follow the same pattern as the order update. When tipo is TRAREC and movimiento1 is not blank, I subtract Factor * q from pendiente on the matching movimiento and articulo, inside the same transaction Tr. Because Factor carries the sign, cancelling the posting restores the pending amount, and I'm assuming the same routine runs with the opposite sign for cancellation.

A null movimiento1 needs guarding, so it goes through If() before Trim. Tests should check that posting drops the sent transfer's summed pendiente (to 1) and cancelling restores it (to 8). They should also check that once a transfer is fully received, the receiving search no longer lists the sent one.